Dialogs and windows built on the shared form base have no common way to apply the same action to every control they contain, including controls nested inside panels and group boxes. Each form ends up writing its own recursive walk. One reusable way to do this is wanted.

Today FrmBase offers things like RestoreSizeInFirstPaint but has no helper for walking its control tree. A form that wants to restyle, hook or inspect all of its controls has to recurse through Control.Controls itself, and a plain loop over the form's Controls misses anything inside containers. I want a protected method on the base class that takes a ControlCollection and a set of callbacks. For each control it runs every callback, then descends into that control's children. I declare the callback type at namespace level so derived forms can build handlers for it. Taking an array of handlers lets a form do several jobs in one pass over the tree instead of walking it once per job.

The visit order is depth-first: a parent's handlers run before its children are visited, and the handlers run in array order. A handler that adds or removes controls from the collection being looped over would break the foreach, so callers should avoid that. A null handlers array would throw as soon as a control is visited. Tests should cover a form with nested containers and check three things: every control, nested ones included, is seen exactly once per handler; parents are seen before their children; and an empty collection or an empty handler array does nothing.